The constant-power main window shows several problems. After a connect it reads the power type from the wrong byte of the board's reply, so the power setting comes out wrong. When the module configuration is loaded, the FT checkbox is never set from the saved FtEnable flag, unlike its sibling checkboxes. The Test loop picks a random AOC between 0 and CloPMax, and that value often falls outside the range the board accepts, so a round fails to program. The window should show the board's real power type, keep FT in step with the saved flag, and have every Test round program.

When the window talks to the board, it calls ReadPowerType, or ReadPowerTypeNew2 after a successful burn-device check, and takes de[0] as the power value. The reply is framed: a 55 header byte, a length byte, a byte that is probably 35, then the content and a checksum. So de[0] is the frame header, not the power type, and the first content byte sits at de[3]. Both read paths need to take de[3]. In the second path, de[1] still decides TcpVis, and I am leaving that check as it is. Whether it really means the length byte needs a look at the protocol.

The module-config block sets each checkbox from moduleConfig and chkAll. FT is missing from that list, so it keeps whatever state it had before. I will add chkFT in the same form, which uses moduleConfig.FtEnable, a non-null moduleConfig and chkAll.Checked, so it behaves the same way as AOC, MTP and AST.

For Test, a random AOC from 0 up to CloPMax can fall below the minimum or above txtAOCMax. The program step then refuses it, and that round does nothing. I want the range to run from GetMinValue() up to and including txtAOCMax. Random.Next has an exclusive upper bound, so the upper argument is the max plus 1. Another file changes along with this one: the program path will compare each channel's own AOC from dic against maxAoc instead of txtAOC. That is why a valid txtAOC matters for Test. One edge case is an empty or non-numeric txtAOCMax, which would make Convert throw. Test probably runs only after a read, though.

The tests should pin down a few things. After Connect, rbCP is checked and the power value comes from content byte 0 of the reply. Loading a configuration with FtEnable set checks chkFT. Each Test round produces an AOC between the minimum and txtAOCMax and programs successfully.